In the lucky bag tests, two tests that need a custom shop/luckybox/ reply each repeat the whole opening sequence by hand. They are the one about a bag costing more than the coins held and the one about a bag whose boxes are all gone. That sequence is: make a host, set the reply, log in, create the MysteryBag button object, press it on My Page, and wait for the bag's main panel. The shared opener can't take a reply, so it gets copied. The opening steps should be written once so these tests stay short and stay in step with the others if opening a bag changes.

Right now `OpenBag()` in `LuckyBagTests` creates a `Host` and logs in. It then creates a `GameObject` named "MysteryBag" and calls `MyPage.OnPressMenu("MysteryBag")`. Presumably it then waits until the scene is `SceneId.MysteryBag` and the bag's `main` object is active. It takes no arguments, so a test can't say what shop/luckybox/ should return. The bag reply has to be registered in `host.Server.Replies` before login and the menu press. Because of that, `BagCostingMoreThanTheCoinsHeldCantBeConfirmed` and `BagWhoseBoxesAreAllGoneCantBeBought` each copy all of those steps, including the long `WaitFor` condition, with only the reply assignment slipped in.

The fix I'd choose is an optional parameter. `OpenBag(Dictionary<string, object> bag = null)` sets `host.Server.Replies["shop/luckybox/"] = bag` right after making the host and before `LogIn()`, when it is given. Tests that use the default reply keep calling `OpenBag()` unchanged. The two custom tests pass their dictionary inline and keep their assertions. I also considered a separate overload, or having each test set the reply on a host it creates and hand that host to the opener. The default argument is smaller, and it matches how the card sale helper is being reworked: `OpenSale(Dictionary<string, object> sell = null)` sets card/cardsell/ the same way. Keeping the helpers alike makes the suite easier to read.

Ordering matters. The reply must be set before login and before the button press. That way the request made when the bag opens, probably shop/luckybox/, sees the custom data. Setting it right after `new Host()` is the earliest safe point. A null argument means leave the server's default reply alone, not clear it, so the existing callers keep their behaviour. The doc comment should mention that the reply is optional.

Nothing else in the file has to change apart from the helper and these two tests. Their assertions stay as they are. The 5000 cost test still presses purchase and expects "-3,500" in `confirmAfterCoin`. The emptied-boxes test still expects `purchaseButton` to be disabled and the titles "Gold Box (0/3)" and "Silver Box (0/5)". I should check that the helper's wait condition matches the one these tests used inline: scene `MysteryBag` with `main` active. If it does, the refactor doesn't weaken anything they checked. The `using var host = OpenBag(...)` form still disposes the host.

The tests themselves pin down the behaviour. With the reply passed through the helper, the costly bag must still show a negative coin balance and not be confirmable. The all-gone bag must still have its purchase button disabled and list its boxes with zero counts. Running the whole class shows whether the default-reply tests are unaffected.